The worker factory's parameter names are vague: the registration helper calls its key `query`, and the lookup calls it `desiredThing`, although both are the task name. Readers can't tell what the key is. Name it for what it holds, with no change in behaviour.

The factory keeps a static `_mapping` dictionary from a string to a concrete worker type. `AddMapping(string query, Type concreteType)` registers entries. `GetWorker(string desiredThing)` checks `ContainsKey` and throws an `ApplicationException` naming the missing key if there is no entry. Otherwise it returns `Activator.CreateInstance(...) as BaseWorker`. The error text already calls the failed action a "Task", so the key is a task name. `query` and `desiredThing` both hide that. I'm renaming both parameters to `taskName` so the two methods agree and match the message.

This is a rename only. The dictionary, the exception type and its message text, and the `as BaseWorker` cast all stay as they are. C# callers pass these arguments by position. Only a named argument such as `desiredThing:` would break, so I should search callers for that. The same cleanup pass renames unclear locals elsewhere, like `iniString` to `busyList`. No new test is needed, but existing tests should still cover an unknown key throwing and a registered key returning its worker.